Several view-model files in the PageObjects area carry using directives for namespaces they no longer reference, such as Behavior.Notifiers, Mutability, Text, Theming.Absolute, ViewModels.Apps, the Office V2 dataset namespaces, UI.Converters and Grunt graph data sources. They make the files' real dependencies hard to read and trigger analyzer warnings. The files should import only what they actually use, and behaviour must not change.

This file's header imports namespaces that nothing in the body seems to use any more: Dratanor.Oak.Core.Behavior.Notifiers, Core.Mutability, Core.Text, Core.Theming.Absolute, UI.ViewModels.Apps, Dratanor.Office.V2.Datasets and its Fields namespace, Dratanor.UI.Converters and Grunt.Sources.Graphs.DataSources. These are probably leftovers from types that have since moved or been split out. A sibling PageObjects view model has most of the same leftovers, and so do a few other UI files, so I am cleaning them up together. The remaining imports stay: Foundation, Chart, Behavior, Commands, Plotting, Theming, the SyntaxStructure namespaces and the rest.

For each import I drop, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because no type name points to the namespace. Removing a namespace can also change which type an unqualified name binds to, so the build has to come out clean with no new ambiguity. No runtime behaviour changes. The test is simply that the solution compiles without errors and the existing tests still pass, with no new test needed.